The Scaleway lifecycle code, and the provider code around it, puts null-forgiving operators on results it has already checked for failure. Examples are the settled server, the powered server, the plan list, the image and the location passed to deletion. These operators silence the compiler instead of letting it prove the values are non-null. If a check is later reordered or dropped, no warning will appear. The code should compile without suppressions and without nullable warnings, and behave exactly as it does now.

Today each operation follows the same shape. It checks `Failure` on a `ScalewayResult` or a `ValueResult`, returns a refusal if there is one, and then reads `Value!`. In `GetOrderRefusal`-style code the plan lookup reads `plans.Value!` and the image check reads `image.Value!`. Deletion passes `location!` once the not-found path has returned `AlreadyDone`. The operators are correct in practice, but only because of the order of the checks. The compiler has no way to see that order, so every `!` is a manual assertion that can go stale. I want flow analysis to carry that knowledge instead. That probably means the result types tell the compiler that `Value` is non-null whenever `Failure` is null, for example with `MemberNotNullWhen`. The lookup that produces `location` needs a similar guarantee. I still need to check how each result type is declared. I also need to check the out-parameter or try-pattern behind `location`, and `projectId` in `ScalewayEndpoint`. If those guarantees do not hold, removing the operators will just bring the warnings back.

I prefer this to keeping `!` or adding local null checks that throw. Extra checks would add branches that can never run. Keeping `!` leaves the fragile order unprotected. The same cleanup has to happen in the power, maintenance, endpoint and API client code, so the pattern is consistent everywhere. Behaviour must stay the same, so the existing tests for delete, power, plan and image refusal should pass unchanged. The build should also report no new nullable warnings.